Several GUI source files in the SolriFen menu and dialog code, including this VectorStar menu file, carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. They should go, with no change in behaviour.

This file's header imports SolriFen.Controls, SolriFen.Data, SolriFen.GuiMiddleTierDataTransfer and AC_MiddleTierPublic.VNAInterfaces. As far as I can tell, nothing in the body refers to them any more, probably because earlier refactors moved the types elsewhere. I'm dropping just those four. The rest stays: SolriFen, the MenuComponents and VectorStarMenus namespaces, Properties, the MiddleTier utility and exception namespaces, the static MTEnum import and SolriFen.Events. I'll do the same cleanup across the other menu and dialog files. I'm removing directives rather than reordering or sorting them, so the review stays small and limited to deletions.

The main risk is an extension method or a type whose name resolves only through one of the removed namespaces. Another is an ambiguity that a broad import was quietly settling. The compiler is the real check, so the whole solution has to build cleanly with no new errors. I'll also confirm that the unused-using warnings for these files are gone. No runtime test is needed, because nothing executable changes.